When an image is sized by width or height alone, the other dimension comes from the image's aspect ratio. That result is forced to float, which is inconsistent with the numeric types the sizing code uses and can lose precision. The derived dimension should keep the computation's own precision.

In the aspect-ratio branches, the code derives the missing side from the one given. When heightScaleRatio is null and widthScaleRatio is not valid input, it computes height as width times imageHeightInPoints over imageWidthInPoints. When heightScaleRatio equals float.MinValue and widthScaleRatio is null, it computes width the mirror way. Each result is wrapped in an explicit (float) cast. That cast either narrows a wider intermediate, or does nothing if every operand is already float. Either way it hides what type the sizing really works in. I am aligning the types of width, height and the image point dimensions in the related code, so here I drop the casts and let the expression carry its natural type.

I am not adding a cast to a different type, because that would just move the same problem. What still needs a look is every place that reads width and height afterward, plus the other scale-ratio branches, to make sure they agree on the type. A test should check that width 100 on a 200×100 pt image gives height exactly 50, and that the mirror case works too. Ideally it should also use a ratio that does not come out to a round number, to pin down precision.